Several play tests close reward popups (the welcome/push gift and the online wheel's prize) by calling the script's Hide method directly. That skips the real close button a player taps, so nothing checks that the button exists, is wired up, and does what Hide does. The tests should close these popups the way a player would, by clicking their close button, so that a broken binding fails a test.

Today the tests call gift.Hide() on the UIPushReward and reward.Hide() on the UIOnlineReward once the popup is up, then wait for the coins, the queue's end or the wheel reappearing. Because they call the method, a prefab whose close button is missing or points elsewhere would still pass. Elsewhere the tests already drive the UI through EngineHost.Click on GameObjects such as ui.btnFeed, and the prefab shape code is gaining persistent onClick listeners for shop and pet buttons, so I want every close here to go through a click on the "Container/Close" child the same way.

Clicking only works if those prefabs really have a "Container/Close" object carrying a Button whose onClick calls Hide. That probably needs adding to the reward prefab shapes in the same pass, as is being done for the quick payment and first-pay popups; I still need to check that both UIPushReward and UIOnlineReward get it. Transform.Find returns null for a wrong path, so a mismatch fails loudly at .gameObject rather than silently. The assertions after each close stay as they are: coins shown, the login queue finished, money and energy equal to the server player's, and the wheel shown again with one spin. Those pin down that the click has the same effect Hide had.